Several service and view-model methods store an awaited result in a local variable and then return that variable on the next line, with nothing in between. This adds noise and makes simple pass-through methods harder to read. The login, user-lookup and nominator-lookup calls in this service are examples, and similar spots exist in other files. These methods should return the awaited call directly. Behaviour must stay exactly as it is now.

In this service, the login call, the lookup by email or identity, and GetNominatorByUserId each await a Flurl chain into a typed ApiResultG local and then return it. The first two do this inside the lambda passed to ServiceCaller.CallServiceFunction; the nominator lookup does it at method level. The local is never inspected, logged or changed, so it adds nothing. Returning the awaited expression directly keeps the same URL, path segments, query parameters (including the Trim on username and password), Accept header and deserialized type. The CallServiceFunction arguments stay untouched, so the loading messages and flags are unchanged.

I am keeping the await and not returning the Task unawaited. Keeping it leaves the async lambdas' inferred return types as they are, and it means exception behaviour stays the same, especially where ServiceCaller wraps the call. The same cleanup belongs in the other spots that follow this pattern: the registration-open check, the projects-count deserialization, the lookup lambdas, and the exemption request send, update and cancel methods. In each, a local is returned unchanged right after it is computed. Because behaviour is untouched, no new test is needed. Existing tests, if any, should still pass, and a build confirms the lambda return types still infer correctly.